The scripted command "press" cannot reach buttons whose label contains a space, such as "Level 2" in the Testing scene. It only accepts exactly one word after the command. Scripts need to press multi-word labels so a run can record in the Testing scene and later play that recording back.

Right now the command loop matches "press" only when the split line has exactly two words, and passes words[1] to Finger.pressButton. A line like "press Level 2" splits into three words, so it never matches that case. The label "Level 2" is unusable even once pressButton learns to fall back to IMGUI controls by label through UnityEngine.Player.Click.

I'll relax the guard to at least two words and rebuild the label by joining words 1 through the end with single spaces. I prefer this to adding quoting syntax because other commands already split on spaces, and a button label is the only free text here. One edge case: runs of spaces inside a label collapse to one, depending on how words is split. That is acceptable for labels like "Level 2". A test should press "Recording" and then "Level 2" in the Testing scene and assert that both return null.